Each device item subscribes to the static language-changed event, and that subscription keeps it alive for good. So every time the device list is rebuilt, the old items leak and still react to language changes. Items from discarded lists should be collectable, yet live items should keep refreshing their labels.

Today the DeviceItemViewModel constructor does LocalizationService.LanguageChanged += OnLanguageChanged. Because the event is static, its invocation list holds a strong reference to every item ever created. Nothing ever unsubscribes, so items from replaced device lists are never collected. I could make the item IDisposable and have the list dispose old items. But the doc comment says the item subscribes itself precisely so it works even when no list forwards the change, and I'd rather not rely on every owner remembering to dispose.

So I capture a WeakReference<DeviceItemViewModel> in a lambda and subscribe that lambda instead. When the target is still alive, it calls OnLanguageChanged. Once the target has been collected, the handler removes itself, which needs the handler variable to be declared before the lambda so the lambda can refer to itself. The lambda must not capture this, only the weak reference, or the leak comes back. A dead handler lingers until the next language change, which is cheap. NotifyLanguageChanged stays as it is. A test should let an item go out of scope, force GC, confirm the weak reference is dead, then raise a language change and check that no error occurs and the handler has left the event.